Buying a card by dragging it out of the shop gives the wrong feedback. The info line shows the item's sell price with a plus sign, as if money were gained, and the sell sound plays. A purchase should show the cost being paid, as a minus, and play the buy sound, so the player can tell buying from selling.

The buy branch of the drag handler in DropUI3d already subtracts loot.cost from money. It then builds its message from loot.sell with a "+" and plays son_sell, which looks like a copy of the sell path. I am fixing it to report "for -" followed by loot.cost and to play son_buy. That way the message matches the amount actually charged, and the sell path keeps its own sound. I am not reusing the sell wording. Elsewhere in the flow the sell text is capitalised as "Sell R5 for +4", while the buy text stays "buy" plus rname, so I keep that form.

The existing test only called a Drag helper, so it never checked the buy feedback. I am replacing that call with explicit OnBeginDrag, OnDrop and OnEndDrag calls on the shop card, the same way the sell half does it. Right after the drop, the test asserts the text "buyR39 for -10" and that son_buy.played is 1. It then calls Engine.Step before checking money, hand and shop, because the helper probably did that stepping. The card and e variables are reused for the sell step instead of being declared a second time.